When neither today nor yesterday is selected but branch filtering is active, the sales bill query begins with a dangling " AND it.BranchId = …" and fails or misbehaves. The branch filter should work on its own, so bills can be restricted to the current branch without a date condition.

Right now `query` gets a date condition only in the today or yesterday branches. When branches are enabled and sales bills are kept separate per branch, the code appends " AND it.BranchId = {0}" to `query` regardless. If no date condition was set, the result starts with " AND", which is not a valid filter expression. The existing comment even admits the filter needs a preceding condition. I also can't rely on `query` holding nothing useful when no day is chosen, because the earlier part of the method isn't clear to me, so I'll reset it explicitly to null in a new else branch.

Then I build the branch condition on its own and join it with " AND " only when `query` is non-empty. Otherwise it becomes the whole query. That beats always prefixing a dummy true condition, because the expression stays clean. Whatever uses a null `query` afterwards probably means "no filter", but that still needs a look. Tests should cover three cases: branch only gives "it.BranchId = N", a date plus branch gives both joined by AND, and no date with no branch gives null.